The local-tax mappers in the Impuestos_Locales mapper namespace are internal, non-static classes. That holds for the totals mapper, the withheld-tax mapper and the transferred-tax mapper. Code outside the assembly cannot reach them. Inside it, converting a model or entity means calling ClassName.MapingModelToEntities(x) and its siblings in long static form. We want all three to be publicly usable. We also want their model↔entity conversions callable directly on the object or collection being converted, so calling code reads like the other mappers and the duplication in callers shrinks. Mapping behaviour must not change.

Today ImpuestoLocalRetenidoExtension has no access modifier, so it defaults to internal, and it is not static. Its three conversion methods, MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel, are public static but take their argument as a plain parameter. Callers must qualify them with the class name, and nothing outside the assembly can see them. The name "Extension" suggests extension methods were meant from the start. The two sibling mappers, ImpuestoLocalExtension and ImpuestoLocalTrasladadoExtension, have the same shape, so all three get the same treatment.

I'll make the class public static and put `this` on the first parameter of those three methods. C# requires the containing class to be static for extension methods, so both parts go together. I'm not wrapping these in an instance mapper service. That would add plumbing for no gain, and the class already holds only static members. The method that builds a withheld tax line from invoice data with a related id is left as an ordinary static. Its signature takes more than the object being converted, so an extension form would read oddly. The method bodies stay untouched: the model-to-entity and entity-to-model methods still return the empty object created at the start if mapping fails, and the collection method still returns null on failure.

One edge case: all three classes define methods with identical names (MapingEntitiesToModel, etc.). They are distinguished only by receiver type, so overload resolution should stay unambiguous. That is because ImpuestosLocales, ImpuestosRetenidosLocales and ImpuestosTrasladadosLocales are distinct types, and the IEnumerable overloads differ by element type. Existing static-form calls keep compiling. Callers in other namespaces probably need a using for this namespace to get the extension syntax, which is worth checking. A test should confirm that `model.MapingModelToEntities()` and `entities.MapingIEnumerableEntitiesToModel()` produce the same results as the static calls for each of the three types.